The counter tests switch the app into simulated-offline mode and never switch it back. Tests that run later in the same "app" collection then find the app still offline. The counter tests should get offline mode for every one of their tests and hand back the setting exactly as they found it, so test order cannot change results.

Today `Settings.SimulateOffline = true` sits in `Seed`, next to the scheme settings. Because of the static `seeded` flag, `Seed` probably runs its body only once per test run. That causes two problems. The flag is never restored, so it leaks into every test that runs after the counter tests. And if another test later puts it back to false, the later counter tests do not get it set again. ReportsTests has the same problem, and the same fix applies there. The settings round-trip test in StartUpTests also gets cleaned up so that it restores what it changes.

I am moving the flag out of the seed-once path and into per-test setup. The class implements `IDisposable`. The constructor stores the current `SimulateOffline` value in a readonly field and then sets it to true, and `Dispose` writes the stored value back. Since xUnit builds a new instance for each test, every counter test runs offline and then leaves the setting as it found it. The other seeded settings, such as POSName, stay in `Seed`. A good check is that a test run after CounterTests sees the original `SimulateOffline` value.